Results that come in from the non-Betfair UK and AUS result feeds are stored and pushed to the grid. Anything else waiting on that result is not told, so those requests can stall. Each downloaded row also needs a way to clear the match chosen for it, so the row counts again by its matches. The main grid's data source should be a plain list rather than a binding list.

When the UK or AUS feed delivers a result for a market, the handler does two things. It stores the result under the parsed market id in NonBF_UKResults or NonBF_AUSResults, then calls GetResultsTask_OnGetResults. Nothing else hears about it, so the result manager's requests for that result are never answered. Before the grid update I'll call ResultsManager.ServeRequest(result), inside the same try, so a failure is still routed through Utilities.Exc. I'll do this in both handlers so UK and AUS behave the same. The call runs outside the dictionary lock, which keeps it from holding that lock. I still need to check that ServeRequest copes with a result nobody requested.

For the match cell, I'll add an OnReset handler for the editor button's ButtonPressed event. It sets the sending BaseEdit's EditValue to null. Clearing the value through the editor lets the normal edit path pick it up, and ApplySelectionsOnGrid then counts the row by its matches again. The repository item's button still has to be wired to OnReset in the designer code. I'm also changing mainDataSource from BindingList to List. I need to look over its uses, since anything that relied on list-change notifications will now need an explicit grid refresh.

A test should check that a UK or AUS result reaches ServeRequest and is stored. It should also check that pressing the button nulls the cell value.